In the space level HUD, the countdown label does not appear where it should: it is probably placed off the visible area or on the wrong side of its anchor. The same happens in the endless space mode. The countdown must be visible at its intended spot near the top right on every screen scale.

Both SpaceHUD and InfiniteSpaceHUD create _countdown with computerFont, parent it to _container, and place it with pixelsFromTopRight(96 * ScaleFactor, 520 * ScaleFactor), rounded with Mathf.RoundToInt. The 96 offset looks right. The 520 offset, though, probably moves the label away from the container in the wrong direction, so it lands outside the visible area. The magnitude seems fine; the sign is what puts it on the wrong side. So I will negate that one value rather than rework the layout or switch to another anchoring call, which would change more than the bug needs.

The two HUD classes hold the same line, so both must change together, or the two modes will behave differently. RoundToInt handles the negative product the same way, and because the value is still multiplied by ScaleFactor, it keeps its proportion on each device. A test should check, at several ScaleFactor values, that the countdown's bounds fall inside the screen near the top right in both modes.